The DRV-50, RLY-5 and LED-16 module records carry their device data only as an opaque byte body after the device header. Nothing can read or edit the individual points of these modules. They should be laid out the way the PSN-1000 record already is, with the header followed by typed points, so that RallaVel can work with each point of these modules.

Today flash_drv_50, flash_rly_5 and flash_led_16 live beside the other raw records. Each one is a pdevice_flash_header followed by a byte array: 1620 bytes for DRV-50, 150 for RLY-5 and 1440 for LED-16. Nothing interprets those bodies. The record types with real structure sit in this file, such as the point-bearing record near the top and the PSN-1000 record. So I'm moving these three here and giving each the same shape as those: the header, then a ByValArray of point_data. I take the counts from 067's Drv50.MaxPointCount, Rly5.MaxPointCount and Led16.MaxPointCount rather than hard-coding them, so the layout follows 067. By the doc comments these are 54, 5 and 48. I'm removing the old byte-body definitions from the other file so the names aren't defined twice.

The old doc comments give total sizes of 1651, 181 and 1471 bytes. Each of those is 31 for the header plus a body that divides evenly by 30, which matches 54, 5 and 48 points if a point_data is 30 bytes. I still need to confirm point_data's marshalled size. A test should pin Marshal.SizeOf of each struct to those totals, and should round-trip a record to check that the points land at the right offsets. Any caller that uses the removed BodyLength or body members must be moved over to point.